The static field that carries the SIC account email from the account dialog back to the main form is called `myValue`, and the name says nothing about what it holds. Give it a descriptive name so the dialog and the SICA handler read clearly, with no change in behaviour.

This dialog writes the text from `txtSicAccount` into `MainConfiguration.myValue` when OK is clicked. On Cancel it writes an empty string. After `ShowDialog` returns, the main form checks that field for `""` and, if it is not empty, appends it to the CheckEmail request. The name `myValue` hides the fact that it holds the account email. Renaming the public static field to `sicAccountEmail` documents what it is without changing how it is handed over. I could also replace the shared static with a property on the dialog, but that would change the flow. For now I am only renaming.

The field is public, so every reader and writer has to switch to the new name at the same time. That means the declaration and the SICA branch in the main form, plus both button handlers here. Other references to `myValue` still need a search. The semantics stay the same: Cancel still sets an empty string, which stops the request, while a null value still goes on to the request. A quick manual check is enough. After OK, the typed email should reach the query string. After Cancel, no request should be made.